Today the file utilities can only read a file's bytes. Callers that need to know whether a folder can be listed or written to, or need the files in it that match a pattern, have to touch the file system themselves. They also have to handle missing folders and access errors each time. We want one place that answers these questions. It should tell "folder missing" apart from "access denied", so settings and loading code can report the right thing.

The utility class now only wraps File.ReadAllBytes, so any folder checks live at the call sites, probably duplicated. I'll add three static helpers. CheckFolderReadAccess and CheckFolderWriteAccess return a nullable bool. Null means the folder does not exist, so callers can tell "nothing there yet" from a denial. For read access I open an enumerator over Directory.EnumerateFileSystemEntries and dispose it at once. That forces the listing without reading the whole folder. For write access I try to create a random-named file with FileMode.CreateNew and FileOptions.DeleteOnClose. That is a real probe: it leaves nothing behind and cannot clobber an existing file. Checking the folder's ACL attributes instead would not be portable across the desktop and mobile platforms the app builds for.

I only catch UnauthorizedAccessException. Other IO failures, such as a full disk or a folder deleted between the Exists check and the probe, still throw, and callers must be aware of that. GetFiles returns an empty array for a missing folder instead of throwing. Call sites that now use Directory directly should be moved over; that still needs a look. Tests should pin down null for a missing path, true for a writable temp folder, and that no probe file remains. They should also check that GetFiles on a missing path returns an empty array.